The process iterator for customer pipelines does nothing. It can be constructed and started, but it never builds its state, starts no threads and picks up no due pipelines. Every method is a placeholder that reports success, zero or nothing, so files never reach the configured process program and no outcome is recorded. It should work end to end. Due pipelines should be picked up, each run on its file by the external program, and the outcome stored: success, skip, missing file or failure, with failures retried later. It must honour the configured thread count and the cancellation token.

Right now MethodIterator is only a shell. The constructor assigns none of its fields. The validation routine accepts anything. CheckDecorator starts nothing. The stubs return fixed answers: PushDecorator and the processable check return true, MoveDecorator returns null, ChangeDecorator returns 0, and EnableDecorator returns true forever. The nested listener returns null for its program and for its C and K values. Nothing ever runs, so the whole path from a due pipeline to a stored result has to be built.

The constructor runs the validation first. The program file must exist, and as a service the configuration must carry C and K. After that it builds the pipeline store from the CasePack view data directory, the case-file lookup, a queue, a set of contexts in work, and two background threads. One thread feeds the queue and one processes it. The task slots are sized from ProcessThreads, clamped to at least one, so a zero setting cannot leave the processor with no slots. The token, dispatcher and export directory are kept, and the listener is filled from the program plus C and K. CheckDecorator sets the running flag and starts both threads.

I want a feeder and a processor instead of one timer, because fetching due work and running long external processes happen at different speeds. The feeder asks for pipelines due now. It queues only those not already queued by Id and whose context is not in work. When nothing new is queued, it waits a second on the token's wait handle, so cancelling wakes it at once. The processor sweeps the slots every 200 ms. Each completed or empty slot takes the next entry from MoveDecorator, which dequeues under the lock and skips any pipeline whose context is already in work. That way one file never runs twice at once. The dequeued context is also given the iterator's CustomerPackConfig, which is a new property on Context that stays out of equality so set lookups are unaffected. A single lock on the queue guards both the queue and the in-work set.

Each pipeline runs through CloneDecorator. A missing case file is recorded as Missing. A file that fails the processable check (it must be a file, and either all extensions are allowed or its extension is listed) is recorded as Skipped. Otherwise ChangeDecorator checks the file exists with the expected extension, which it compares without regard to case, and returns -1 if it does not. It logs the command, starts the program with C, K, the file path and the export directory, skipping null arguments, and awaits exit against the token. A non-zero exit, or a thrown exception, is recorded as Failed. ManageDecorator stamps the status and time. On failure it increments the attempt count, keeps the first message and time, updates the latest, and pushes the next attempt out by the pipeline's interval, or one minute if it has none. It then saves, takes the context out of work and logs the result through the dispatcher.

For stopping, EnableDecorator clears the running flag for good once the token is cancelled. The processor then hands the pipelines still running, keyed by context, to StopDecorator. Its existing behaviour still needs a look, to confirm it waits on them and does not assume anything else. I am adding a polling helper for that wait. It waits until a context is out of work and its latest status maps to the wanted pass or fail state, or the timeout expires. I also need to check that the pipeline store provides QueuedPipelines, Pipeline, Status, Update and Config, and that the case-file lookup provides CaseFile and Imported, with the shapes I assume.

Tests should cover these points. A due pipeline is queued only once. Two pipelines for the same context never run at the same time. A ProcessThreads of zero still processes. An extension outside the list is Skipped, and the comparison ignores case. A missing file is Missing. A non-zero exit gives Failed, an incremented attempt count and a later next attempt. Cancelling the token stops both loops.